Opening the Upgrades or Skills panel from the menu currently hides the in-game HUD, the same way the skin shop does. These two panels should open over the HUD and leave it visible, while still pausing play as a shop and resuming it on close. The skin shop and other panels should keep replacing the HUD as they do today.

Today the local Open helper does three things. It switches the game manager into the given state, always deactivates screenGame, and shows the panel. Every caller goes through it, so the skin shop, upgrades and skills all hide the HUD. I want upgrades and skills to sit over the HUD instead. The narrowest change is an optional bool on Open, defaulting to false, that is passed straight into screenGame.SetActive. Existing callers keep their behaviour without edits, and only the OpenUpgrades and OpenSkills buttons pass true. I'd rather not add a second helper or duplicate the body, because the state change and the panel activation must stay the same for both.

Close probably re-enables screenGame already. If so, re-activating an already active HUD is harmless, but I still need to look at Close to confirm it. A test should open Upgrades and Skills and check that the HUD stays shown and the game is paused. It should also check that the skin shop still hides the HUD and that closing resumes time.